Some local variable names in the clock-in code make it hard to read and maintain. The list of power records is named as though it came from JSON, but it is deserialized from XML. The loop bound over the attendance report rows has a two-letter name that says nothing about its role. Similar unclear names appear in the history page. I want these locals renamed so each name says what the value is, in line with the prefixes used elsewhere. Behaviour must stay exactly the same: the same filters, the same rows processed, the same UI.

The method deserializes the service output into a `List<TbPowerList>` with `XmlSerializer` and keeps it in `jsonDesFTbPowerList`. That name suggests a JSON result, which is misleading because the reader is plainly XML. The first element then drives `AdvFilter`. When `Parameter.Version` is "228", the filter uses `A.CompanyId`. Otherwise it uses `A.FOrgId`, with `FOrgId` copied into `CompanyId` when `CompanyId` is empty. A non-empty `CondString` is then appended in parentheses. Further down, the attendance report list `oHrmChkAttRpt` sets a loop bound called `ii`. It starts as the row count and is capped at `iFetchCount`, and the loop from `iFetchCount - iStep` runs up to it.

Neither name tells a reader what it holds, so I am renaming them. The power list becomes `oPowerList`, which matches the `o`-prefix style of `oHrmChkAttRpt` and `oGrouped`. The bound becomes `iMaxCount`, which matches `iFetchCount` and `iStep` and says what it is: the highest index, exclusive, that the loop may reach. I could also restructure things, for example pulling the first element into its own local or folding the cap into `Math.Min`. That would mix a behavioural-looking edit into a cosmetic one and make review harder. A straight rename keeps every expression identical apart from the identifier.

The risk in a rename like this is a missed occurrence. That includes the write in the `else` branch, where `CompanyId` is overwritten from `FOrgId`. Both the read and the write there have to use the new name, or the fallback would silently stop working, assuming another variable by that name were in scope. I also need to check that neither new name clashes with a local or field already in this method's scope. `ic` is declared earlier and stays as it is. The comparisons stay exactly as they are: the `> iFetchCount` cap, the `< iMaxCount` loop condition, and the `CondString` checks.

The history page has the same kind of problem, so I am renaming there too. `ScoreRecord` becomes `histItem`, because it is a `HistListItem` and has nothing to do with scores. `btm` becomes `btnMore` for the "More" footer button. The two `QDays` labels become `lblNoData`, since they show `AppResources.NoData`. The other pages changed alongside this one probably need a similar pass, and I still need to check them for any leftover references.

Since nothing should change at runtime, the first check is that the project compiles with no unresolved identifiers. A test should pin down that `AdvFilter` comes out byte-for-byte the same for version "228" and for another version. It should cover an empty `CompanyId`, where `FOrgId` is substituted, and a non-empty `CondString`. It should also pin down that, for a given `iFetchCount` and `iStep`, the loop processes the same index range both when the report has more rows than `iFetchCount` and when it has fewer.